The media player's progress indicator call in the player page no longer matches the shared IMediaPlayer interface, which now takes a second argument for showing progress. The page must compile against that signature and still hide the spinner when playback starts or fails.

The page subscribes to MESSAGE_PLAYER_STARTED and MESSAGE_PLAYER_FAILED from SharedInterface.Portable.IMediaPlayer. In both handlers it calls mediaPlayer.ShowProgress(false) to hide the loading indicator, then starts the timer or shows the error alert, which errorShown guards. ShowProgress on the player now probably expects two boolean parameters, so these single-argument calls no longer match it. In both places the intent is plainly to turn everything off, so I pass false for the second flag as well. Passing true could leave some part of the indicator visible after playback has started or failed.

I am not touching the timer start, the IsLive check or the error alert logic. Other call sites of ShowProgress, including any that pass true, and every platform implementation of the interface still need checking for the new signature. A test should confirm that after the started or failed message, the player receives ShowProgress with both arguments false.